The search tab classes, such as TabWork and its sibling tabs, still reach their shared helpers, like the comma-list splitter, through ReportFunctions.Functions. Those helpers should come from ZipCodes.Functions instead, so the tabs stop depending on the report functions module. Restoring saved criteria must keep working exactly as it does now. Each tab also needs to be something that can be spread across more than one source file. This should hold for all the search tabs, not just this one, so they stay consistent and can be extended without editing one large class body.

Today TabWork is declared as a plain class deriving from XSearchTab. In FillParams it splits each coded criteria entry with ReportFunctions.Functions.XComma2Array(cCode, false, 0u). For the CODE tag it reads aValues[0] onward into the twelve code slots. CODS and CODX use the same twelve-position layout and tick a box only when its entry equals "Y" under the runtime's inexact comparison. DATE and MDAT are four-entry lists whose first two entries go through RT.SToD. Every read is by fixed position, so the splitter must return empty entries and not collapse them.

The need is to drop this file's use of ReportFunctions for the splitter and point it at ZipCodes.Functions, which the sibling tabs are being moved onto as well. I want to qualify each call directly as ZipCodes.Functions.XComma2Array rather than add a using alias or leave a forwarding stub in ReportFunctions. An alias would hide which module the tab really depends on, and a stub would keep the old dependency alive. I keep the arguments exactly the same, false and 0u, so the split behaves as before, provided the ZipCodes version matches the old one. I still need to confirm that, especially around empty positions. At the same time I make TabWork partial so other parts of the class can live in separate files. I need to check that any other partial declarations agree on the base class and accessibility.

The same retargeting goes into TabMain4, which also reads GLOoIVSETSYS in SysField, and into TabExp2, which also calls XSayGLER. TabVoter gets it too, and each of these becomes partial. I should search the whole project for remaining ReportFunctions.Functions references in the search tabs so none are left behind.

A test should round-trip SaveParams and FillParams on TabWork. The CODE list should have several empty slots in the middle and at the end, and each should land in its own control. CODS and CODX flags should mix "Y" with other values. DATE and MDAT should include a blank date string that comes back as an empty date.